The deprecated per-reference-line coordinate table header still refers to the math types through the bare `Common.Math...` path. That reference no longer resolves reliably, and it does not match the sibling table headers, which now name `UUBase.Common.Math`. The aim is for this class to compile and keep converting coordinates the same way.

Today `PerReferenceLineCoordinateTableHeader_DEPRECATED` builds one `LengthConverter` from base units to millimetres for the x, y and z fields. `getValue` takes a `Common.Math.Geometry.Point3`. Both spell the namespace as plain `Common.Math`. The other table headers, `PerDiameterTableHeader` and `PerRingSetTableHeader`, are moving to the fully qualified `UUBase.Common.Math.Units` path. The hole extensions being added use `UUBase.Common.Math.Geometry.Point3` throughout. A bare `Common` probably becomes ambiguous or stops resolving once the project leans on `UUBase.Common`.

I could add an `Imports` alias instead. Qualifying each reference explicitly matches how the sibling headers are being edited, and it leaves no room for the wrong `Common` being picked up. The unit choices and the `Case` mapping stay exactly as they are. Any callers of `getValue` that pass a point typed through the old path still need a look, because the parameter type must be the same `Point3`. A test should check that x, y and z still convert from base units to millimetres, and that other fields still get no converter.